Several shared names in the data recovery client are misspelled or carry meaningless suffixes. The flag for searching all file types is spelled "Seacrch", the shared dictionary of found items ends in a stray "1", a date helper reads "fll" instead of "Full", and a local variable in the time formatter is "readSecond" beside "realHour" and "realMinute". These names appear in the scan form, the file-type chooser, the main form and the tests, so the typos keep spreading and slow down searching the code. Please correct the spellings everywhere without changing any behaviour.

The recovery form reads and writes two public statics on ParamLists all the time. One is the bool isSeacrchAllFileType, which decides whether a found item is keyed by the running fileCount or by ParamLists.FileCount, and whether the base-mode and raw-mode loaders batch items or walk them one by one. The other is the Dictionary<int, Recovery_FileItemInfo> DicfileItem1, which the search thread fills under a lock, which the timers read under the same lock, and which the Balance methods walk from a start index up to Count. Neither name says what it is correctly. The "1" implies there is a second dictionary, and the misspelling makes a text search for "Search" miss the flag.

The fix is a straight rename: isSearchAllFileType and DicFileItem, plus returnFullYearMonthDay and the local realSecond in the utility class. I considered keeping the old field names as forwarding properties so other callers stay compiled. That would leave both spellings in use and defeat the point. It would also turn a field into a property, which changes how lock(ParamLists.DicfileItem1) reads. Every user is inside this solution, so renaming every reference at once is cleaner. I am leaving the native entry points such as doremisDrcoveryGetFileGrounpType alone. Their names probably have to match what the native library exports, so changing them here is not safe to do blindly.

Semantics must not move. The lock statements lock on whatever dictionary instance the field holds, and the search method still assigns a fresh dictionary to the field before the loop starts. The rename changes only the identifier, not which object is locked. The progress calculation still treats an empty dictionary as fully loaded, and still holds the bar at 99 while the loaded ratio is below 0.99. The stop check still compares itemInfoIndex against Count - 1000 and then against Count. The Balance loops still run while index <= Count. I will not touch any of these expressions beyond the name.

The flag is set in the file-type chooser (true when every child node is checked, false otherwise). It is reset to true in the three main-form entry points for base, raw and iTunes mode, and it is read when the support-file filter is pushed to the native layer before the search starts. All of those places need the new spelling, and so does the comment in the chooser that names the flag. The test fixtures set the flag directly and one test asserts it is false after OK, so the tests move to the new name too. returnFullYearMonthDay is public, and its callers still need a look so each one is updated. The string decode helper can also return Encoding.UTF8.GetString directly instead of going through a temporary, which does not change its result.

I am not renaming SeachMode_Enum or similar names in this pass. They are spread widely, and mixing them in makes the change harder to check. Anything that reaches these members by string, such as reflection-based test helpers, has to be searched for separately, because the compiler will not catch it.

For testing, a clean build of the solution is the first check, since any missed reference fails to compile. Beyond that, the existing scan tests should pass unchanged. Those are the base-mode and raw-mode scans that list every file, the test where filter OK leaves the flag false with the expected extensions, and the leaving-and-rescanning test. They pin down that keying, batching and filtering behave exactly as before. A small test of the time formatter, checking that single-digit seconds still get a leading zero, would cover the local rename.